Several string-building spots call ToString() on values that are already strings, or wrap a string in Convert.ToString. This shows up in QR text assembly, voided-document lines, invoice parsing and log file naming. The calls add noise and hide intent. Clean them up without changing any output.

In fnHash and the later QR routine, datosQR is built by appending the first attribute of the buyer ID element, VtTipodedocumentoAdquiriente.Attributes[0].Value, and then calling ToString() on it. Value is already a string, so that call returns the same text and does nothing. The same pattern shows up elsewhere. partesDocumento elements get ToString() before Trim(). Cabecera[58] and Detalle[0] do too, and they are probably string arrays from a Split. The log path wraps DateTime.ToString in Convert.ToString. I'm dropping these redundant conversions and a repeated Trim() on the partesDocumento lines, so each resulting string stays the same.

One edge case needs care. ToString() on a null Value would throw where the concatenation alone would not, but Trim() on a null element would throw just the same, so exception behavior doesn't change for those elements. Removing Convert.ToString also changes nothing, because ToString on a DateTime never returns null. I'm leaving the Attributes[0] fragility alone on purpose. The comments describe it, and fixing it is separate work. A test should pin the exact QR string for a sample buyer element before and after the cleanup.